The CSdkSequence partial class files can only be built against the V40 SDK libraries and namespaces. We now need to build the same sequence code against the V401 libraries too, without keeping a second copy of each file. When the build is set up for V401, this file should import the V401 SdkLib, DataConvert and DataObject namespaces, including the Device sub-namespaces, and place the class under SdkLibV401.ComSequence. The default build must stay exactly as it is today.

Right now this file imports DRADEVIO.bt.psa.v4.SdkLibV40, DataConvertV40 and DataObjectV40, plus the DataObjectV40.Device.Common, Authentication, Address and Address.Parameter namespaces. It opens Namespace SdkLibV40.ComSequence without any condition. The other parts of CSdkSequence are being moved to a V401 option controlled by an SDKLIBV401 compile constant. Every partial part must end up in the same namespace, so this file needs the same treatment, or the class would be split across two namespaces in a V401 build. I'll leave the shared imports unconditional: System.Xml.Schema, v4.Data, v4.Utility, Utility.Message and the OpenAPISDK BaseLayer ones. Only the version-specific imports go inside an #If SDKLIBV401 / #Else / #End If block, with each branch also opening its own Namespace line. That matches the pattern used in the sibling files.

Some sibling files add an MFP alias so they can write MFP.CDevice instead of fully qualified V40 names. I'll hold off on that here unless the body uses such qualified names, which I still need to check. The body should resolve through the imports alone. I should also make sure that every type this file uses, such as the authentication and address parameter types, exists with the same name under the V401 Device namespaces. The key test is compiling the project twice, once with SDKLIBV401 defined and once without. Both builds must succeed, and each must place CSdkSequence in the expected namespace.